After a saved run is resumed, the mission's objectives are never set up again. Skipping or finishing the resumed mission does not show the main and secondary objectives as completed, as it does in a fresh run. A resumed mission should track and report its objectives the same way a fresh one does.

RestoreGraph runs when a saved mission is loaded. It calls _tacticMap.SetUp with _mission.Object and the saved graph, then rebuilds each room on the saved path through RevealRoom with false. The objectives component is never touched. After a resume, _objectives probably holds nothing for the current mission. Pressing Skip Mission then cannot report "Reach the exit" or the secondary objective as completed. The fresh-start flow probably sets objectives up somewhere else that the restore path skips, but I still need to check where.

The fix is to call _objectives.SetUp with _mission.Object and _secondaryObjective.SafeGetObject() right after the tactic map setup, before rooms are revealed. That way any objective logic that runs while rooms are rebuilt already has the mission in place. SafeGetObject should cover the case where the resumed mission has no secondary objective. I also need to check whether SetUp resets turn counts or progress that the save restores separately. The test should resume a run, press Skip Mission, and check that both the main objective line, including its turns left, and the secondary objective read "Completed".